Across the Business editors and modules, source files carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and creates false dependency signals that make refactoring harder. The goal is to remove the unused imports without changing behavior.

This editor file in Braletor.GEPS.Business.Editors imports Braletor.GSP.Core.Service, Braletor.C1Extension.DataBinding and Braletor.GEPS.Client.CLJH, but probably nothing in the file resolves a type or extension method through them. The same kind of leftover imports show up across many files in the Business modules and ClientFramework templates. Examples are Braletor.GSP.Core.Expr, Braletor.GEPS.Data.PersistentClasses and two DevExpress layout namespaces. So I am handling this as one sweep rather than fixing a single file.

I only delete directives and leave the order and grouping of the rest alone, so the change is easy to review. I am not sorting or consolidating the imports. The real risk is extension methods or attribute types that are reached only through a namespace, because an unused-import check can get those wrong. I need to confirm that each namespace I remove contributes nothing of that kind. Dropping the Client.CLJH import may also let a project reference go, but that needs a separate look. A clean build of the solution with no new errors or ambiguity warnings is the test.